When a group is removed from the list boxes while it is collapsed, the reset walks past the header. It clears colour and height on unrelated rows below it, and it can run past the end of the list. The reset should touch only the rows that belong to the group as currently displayed: the header alone when the group is closed, and the header plus its members when it is open.

Right now removeGroupsFromTheListBoxes always loops from listBoxSelectionIndex across 1 + numberOfelementsInTheGroup[groupIndex] rows. That assumes the member rows sit right under the header. When the group is collapsed, the rows below are other channels or groups, so their redColor and height get reset by mistake. Near the bottom of the list the index j can also go past the used part of inThisPositionIs. I don't want to track a separate open/closed flag, so I'll work out the state from the row after the header. The group is open if that row exists (index below numberOfItemsInTheListBox), holds a value above maxNumberOfChannels, and that value modulo (maxNumberOfChannels + 1) is not maxNumberOfChannels. I read that last test as meaning the row is a member entry and not another group's header, though the encoding probably needs a second look.

When the group is closed the loop handles only the header. A test should cover four cases: a collapsed group followed by an ordinary channel, a collapsed group followed by another group header, an open group, and a collapsed group in the last row of the list.